When an error occurs while a file inside a pack is being opened or prepared for writing, the half-prepared temporary stream still gets written back into the pack on cleanup. A failed open should leave the pack unchanged rather than commit partial or empty content.

Right now the catch block around the setup of `outputStream` calls `Dispose()` and rethrows. `UnpackedFileStream.Dispose` always calls `m_packFile.CommitChangedFile(this)` before the base dispose, so even this error-path cleanup pushes the temp file's contents into the pack. The caller gets an exception, yet the pack entry is overwritten with whatever partial state the temp file had. I still need to confirm what the code in that try block does before it throws.

I'll add a `Discard` property on `UnpackedFileStream`. The catch sets it before disposing, and `Dispose` skips `CommitChangedFile` when it is set. The base dispose and the `finally` that releases the pack reference still run, so nothing leaks. Skipping the dispose call in the catch isn't an option, because the temp file and the pack reference still have to be released. Normal disposal keeps `Discard` false, so it commits exactly as before. A test should force a failure during open and check that the pack entry is unchanged afterwards. It should also check that a normal write-and-dispose still commits.